The inventory data layer breaks against the real database. Every level-catalog query points at a table and columns that don't exist under those names: the level table, its code and parent columns, and the article's level column. So listing, searching, checking and assigning levels all fail. Filtering articles by line throws whenever the line code isn't a plain integer. Generating the next id for text-keyed catalogs can return the wrong number, because the maximum is taken as text. Levels, line filters and new catalog ids should all work against the actual schema.

Today the level section queries tbl_niveles. It keys on codigo, filters children by codigo_padre, and reads the article's level from a.nivel, which it treats as text: empty means unassigned, via ISNULL(a.nivel,'') compared to ''. The schema I have to match names the table tbl_nivel. Its key is cod_nivel, the parent column is cod_Padre, and the article carries an integer cod_nivel. Every level method fails at the SQL level: sacarDescripcionNivelPadre, sacarDescripcionNivel, SacarNivel, SacarNiveles, VerificarNivel, MaximoNivel and both SacarArticulosNivel overloads. The tabla-to-table map entry for "nivel" and the claves entry used when saving are wrong in the same way, so saves keyed on the level table would miss too.

The fix is to point all of these at tbl_nivel and cod_nivel. Because the codes are integers, I convert the incoming strings with Convert.ToInt32 rather than letting SQL Server coerce a string parameter. The "unassigned" test on articles becomes ISNULL(a.cod_nivel,0) compared to 0. That covers both SacarArticulosNivel with filters (<>0) and Saca_Articulos_Sin_Asig (=0). The shared Articulos select list also has to return a.cod_nivel, or every article query breaks, not only the level ones. One edge case: Convert.ToInt32 throws on an empty or non-numeric string and returns 0 for null. Callers that pass "" for "no parent" will now get an exception where before they got no rows. I need to check the callers.

Lines are the opposite case. SacarArticulos_clase_linea converts linea with Convert.ToInt32 and compares it to a.linea, so a line code that isn't numeric fails before the query runs. Instead of guessing a type, I compare CONVERT(VARCHAR(10),a.linea) against the string as given. That works whether the column is numeric or text and never throws on the client. Filtros already compares lines this way, so the pattern fits the file. The matching article search in the other data layer gets the same change. So does the join from Plan_Mercadeo_Lineas to tbl_lineas, where p.linea is probably stored as text. The cost is that the conversion on the column likely prevents index use on linea, which I accept for these lookups.

UltimoId takes MAX(column)+1. On a column stored as text, MAX sorts lexically, so "9" beats "10" and the next id collides. Wrapping the column in CONVERT(INT, …) fixes that for numeric-text keys and changes nothing for integer columns. The edge case is a key column holding a value that doesn't convert: the whole query would then fail. I should confirm that every table passed to UltimoId has purely numeric keys.

SacarUnidadMedida currently goes through PorId. I'm replacing that with an explicit parameterized select on idunidadmedida that passes the id as given. I'll give PorId a look to see what it does with the id, since the other catalog lookups still use it.

Tests should pin down several things. SacarNiveles returns rows ordered by profundidad and cod_nivel. VerificarNivel is true for an existing cod_nivel. MaximoNivel returns 0 on an empty table. An article with a null or zero cod_nivel shows up in Saca_Articulos_Sin_Asig and not in the filtered SacarArticulosNivel. Filtering by a line code is covered, including one with a leading zero or letters if the data allows it. UltimoId returns 11, not 10, on a text-keyed catalog holding 1 through 10. Saving a level through the claves map hits tbl_nivel by cod_nivel.